Inside an anonymous class, the converter treats the code as if it were in the anonymous class's base type rather than in an anonymous class. For example, a field initializer such as `int k = count();` inside `new Object() { ... }` should stay where it is. The converter should report anonymous classes consistently, so that every consumer of the current class name can tell them apart from named types.

Today `ClassName` returns `TypeBlock.Name` as-is. For an anonymous block that is just the base type's name, such as "Object". `SetClassContext` appends `AnonymousClass.Marker`, through its own local variable. The method-start handling elsewhere repeats the same append before calling `FixSentenceForMethodStart`. Every other reader of `ClassName` gets the bare base name and so can mistake the anonymous class for its base type. That is probably why field initializers inside an anonymous class get handled as if they belonged to a named class. I want the marker added inside `ClassName` itself, so there is one definition, rather than adding yet another copy of the append at each call site. Then `SetClassContext` and the method-start code can use `walker.ClassName` directly.

One effect to check: `SetClassContext` compares the last named type against `ClassName`. For an anonymous block it now compares against the marked name, which never equals a named type. So an anonymous subclass of its own enclosing type no longer drops that type from the names list. The override decision in the method-start code used `type` for anonymous blocks and should look up the anonymous block's base type in the repository instead, so that is reworked there too. A test should pin down that an initializer inside an anonymous class stays inline and is not moved into the enclosing constructor. The named class's own initializer should still move into `public A()`.